The two process objects in this file lose their child collections (agent summaries on one, transaction details on the other) when they go through data-contract serialization, such as a service call. They should round-trip with their child data intact, as their scalar fields already do.

Every scalar field on these classes already carries a DataMember name such as CREATION_DATE or STATEMENT_DT, so it survives DataContractSerializer. The child lists are different. They are probably reached through the Children machinery, and on sibling classes that cache is marked NonSerialized and rebuilt on first use. So after a round trip the agent summaries and transaction details are most likely empty. The fix is to give each collection its own private backing field, typed InsCollection(Of AgentSummry) and InsCollection(Of TransDetail), tagged with DataMember names "AgentSummary" and "TransDetails". I keep the existing type name AgentSummry, although the spelling is unclear, and use the same pattern as the other objects getting this treatment. Making the Children cache serializable instead would drag the whole lookup structure onto the wire.

There are edge cases. With EmitDefaultValue False, a Nothing collection is left out of the payload. Since DataContractSerializer does not run constructors, these fields can come back as Nothing. The property getters and the Children registrations still need a look so that they read and write these fields and treat Nothing as empty. A test should serialize each object with a few child entries and check that they come back, and also check that an empty or missing collection deserializes without failing.